When a CardData object is turned into a string, for example for logging, the full card number is printed in clear text. The card number should not be shown in that output, but it should still be clear whether a number is present and how long it is.

Right now CardData.ToString writes CardNumber straight through ConversionHelper.QuotedOrNull, so every log or debug dump of the object shows the complete number. The other fields (CardNumberPrintable, CardNumberPrintableCh, and the hex of CardNumberEnc) are presumably meant for display or are already encrypted, so I leave them alone. The obvious tempting option is to drop CardNumber from the output entirely. I'd rather keep the field in place and replace each character with 'x'. That keeps the format the same and still shows the length, which helps with debugging.

The null case needs care. new string('x', Length) would throw on null, so I check for null first and pass null through. That way QuotedOrNull still prints its usual null form, and an empty string stays an empty quoted string. A test should cover all three cases: a number gives a quoted string of 'x' of the same length, with no digits leaking; null gives the null form; and the rest of the output does not change.